In the team validator, the list of a team's championship entries sits in a variable named `validResults`. The name suggests those entries already passed validation, but they are just the team's raw entries, and they can be invalid. Rename it so the code says what it holds, with no change in behaviour.

In the team loop, `validResults` holds every entry in `App.memory.TeamChampionships` whose `TeamId` matches the current team. If the count is above 1, I add a `TeamMultipleChampionshipValidatorResult` with the `ChampId` values. If it is below 1, I add a `TeamChampionshipValidatorResult`. Because the name says "valid", a reader would expect the list to be already filtered, but it is the input being checked. It can also hold the exact entries that make the team invalid. I'm renaming it to `teamChampionships` in the declaration, both count checks and the `Select` projection.

This is a pure rename. The query, the `> 1` and `< 1` comparisons and the result objects all stay as they are. The same kind of naming cleanup is happening in the staff validators, for example the `driver` lambda parameter in `StaffValidation` and the `key`/`value` deconstruction in `StaffContractsValidator`. Existing tests should pass without any edits. If none exist yet, a test should fix three cases: zero, one and two championship entries for a team, giving the missing-championship result, no result, and the multiple-championship result with both ids.